When a counter is disabled while its number is still counting up, the count keeps running in the background and the counter doesn't reliably end on its final value. Starting a count while one is running can also stack overlapping counts. Disabling should stop the count and show the final value, and a counter should only ever run one count at a time.

Right now the counting coroutine is started on Scoreboard.instance, not on the counter. But OnDisable calls StopCoroutine("_Animate") on the counter itself. That call stops nothing, because the routine belongs to the scoreboard and wasn't started by name. So a disabled counter keeps getting its text updated. Both the start path and ShowCountEff also launch a fresh _Animate every time, which can stack counts. I'll keep the returned Coroutine and stop that exact handle on the scoreboard. Moving the routine onto the counter isn't an option, since an inactive object can't run coroutines. I'll guard both start sites with _latch, which probably marks a running count, though I still need to check where _Animate sets and clears it.

On disable, if a count is running and the scoreboard still exists, I stop the handle, clear _latch and set Text to _dest.ToString(format). Clearing _latch lets a later call start again. The null check on Scoreboard.instance covers scene teardown, when the scoreboard may be destroyed first. A test should disable a counter mid-count and check that the text is final and no longer changes. It should also check that a second start during a count doesn't begin another one.